When a layer name is parsed against a naming standard, an omittable fixed component comes out wrong. The extracted value starts with the delimiter and loses its last character. When the component is the last part of the name, it is not recognised at its correct length. Layer names should split into the right component values.

In this branch, fixedValCount points at the delimiter (or '?') that comes before the omittable component. The presence check against the next delimiter or a '?' already accounts for that one character: end - fixedValCount - 1 == length. The end-of-string case does not. It compares layerName.Length - fixedValCount with length, so a trailing component is accepted one character short and rejected at its real length. The extraction is off in the same way. Substring(fixedValCount, length) begins at the delimiter, so the value carries the delimiter and drops its final character. I will subtract 1 in the end-of-string check and start the substring at fixedValCount + 1. This makes all three boundaries agree that the delimiter sits at the position and the value follows it.

The advance to fixedValCount + length + 1 already lands on the next delimiter, so it can stay. I'll rewrite the comment to say what the position means. I'll also note that the absent case adds an empty text, which the surrounding code probably does. Tests should cover an omittable component in the middle of a name, one directly before a '?', one at the very end, and one that is absent. The absent case should give an empty value and leave the position where it was.